The credentials window returns nothing useful today. Pressing Aceptar does nothing, so the user, password and checkbox choices are never handed back. Closing by any route is also indistinguishable from acceptance. Callers need to get the entered credentials on accept and a reliable cancelled flag otherwise.

Right now vnaCredenciales has an empty btnAceptar_Click. The backing field _Credenciales is declared but never created, so Credenciales can come back Nothing. The read-only Cancealdo property defaults to False, which means every close looks like an acceptance. Nothing handles btnCancelar or the title bar's CerrarClick either. The odd spelling Cancealdo is unclear, but callers probably depend on it, so I keep it.

I'll initialise _Credenciales with New rtCredenciales. I'll also make Cancealdo default to True, so the only way to get False is the accept path. On Aceptar I copy txtUsuario.Text, pbContrasena.Password, chkGuardar.IsChecked and chkMostrar.IsChecked into the object, set _Cancealdo to False, and close. Defaulting to True is sturdier than setting it in each cancel handler, because Alt+F4 or any future exit stays cancelled automatically. Cancelar and ucTitulo.CerrarClick share one handler that just closes. IsChecked is nullable, so I should check how rtCredenciales' Guardar and Mostrar take that conversion.

A test should pin down two things: accepting yields False plus the entered values, and closing any other way yields True.